The generated IL2CPP wrapper code is full of redundant casts. Values that are already IntPtr get wrapped in (IntPtr) or (IntPtr)(void*) again, for example the result of Il2CppObjectBaseToPtrNotNull and of il2cpp_runtime_invoke. This clutters every binding, makes the interop calls harder to read and review, and hides the real pointer arithmetic. I want these no-op casts gone across the bindings, with behaviour left exactly as it is.

In GetInputPorts and GetOutputPorts on FindObjectListValueNode, the local obj is set from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), and the result is wrapped in an explicit (IntPtr) cast. That helper is also passed directly as the instance argument to il2cpp_runtime_invoke, and the call then overwrites obj through its out parameter. So the helper probably already returns IntPtr, and the cast does nothing. The same pattern appears elsewhere. Constructors wrap il2cpp_runtime_invoke in (IntPtr)(void*), and field getters cast before adding the field offset. I'll drop the cast in both methods here and apply the same cleanup across the other bindings.

The one thing I have to preserve is meaning. In pointer arithmetic such as Il2CppObjectBaseToPtrNotNull(this) plus a field offset, removing the cast must not change which addition operator is chosen. Assuming the return type is IntPtr (or nint, which is the same type), that holds. The (void**) cast on the local IntPtr* is a real conversion, so it stays in these two methods. I won't try to rework the dead obj initialisation, because it is beyond this cleanup. Verification is that the project still compiles with no new warnings, and that a call to GetInputPorts and GetOutputPorts returns the same port arrays and still raises native exceptions through RaiseExceptionIfNecessary.